A few local variable names in the high score screen say the opposite of what they hold or are simply misspelled. In the tab-label helper, a flag named "story" is true when the mode is the never-ending one. In the row-building code, the per-row widget holder is called "wiggets". Anyone reading or changing this code can be misled, especially by the inverted boolean. The names should match their meaning, and the screen must look and behave exactly as it does now. This is part of a wider naming cleanup across the screen classes.

The mode-label helper checks whether the mode name is non-empty and contains "Never", ignoring case. It stores the result in a bool called story. It then picks "hiscore.tab_neverending" / "NEVER ENDING" when that bool is true and "hiscore.tab_story" / "STORY" otherwise. So the output is correct, but the name says the reverse of the condition. Someone who later adds a branch "if (story)" will get the never-ending case. That is the real hazard here, and the misspelling elsewhere is cosmetic by comparison.

I could flip the logic so the name fits: compute !contains and swap the ternary arms. That means touching the condition and both ternaries, and a logic change is the risky part of this kind of edit. Renaming the variable to neverEnding leaves the expression and the ternary order alone and makes it read correctly. The comment above already says that anything containing "Never" counts as never-ending and everything else, including an empty name, falls back to story, so the new name lines up with it.

The second spot is the RowWidgets locals. One is in the loop that adopts existing row objects from the scene, the other is in CreateRow. Both are named wiggets, which I read as a typo for widgets. Each is a plain local with no outside visibility, so renaming it in both methods changes nothing at runtime. In the adoption loop I have to rename every use together: the object initializer, the null check that adds a CanvasGroup when group is missing, and the _rows.Add call. In CreateRow the use count is much larger: root creation, the pivot, the CanvasGroup, restPos, the button and its target graphic, the date, mode, opponent, result and score texts with their SetRect calls, the delete-button lookup, and the return. Missing one would be a compile error, not a silent bug, so the compiler catches any gap. The geometry is untouched, including the 58 pitch and 54 height, the -62 starting offset and the per-column offsets and widths.

I need to make sure the new name does not shadow a field called widgets in this class. If one exists, the local would silently hide it inside these methods. It probably doesn't, but I'll check the class members before settling on the name. Same for neverEnding, though a collision there is unlikely.

The other screens are getting similar treatment in the same pass. container becomes scrollRect, component becomes backdropImage, looksLeft becomes slideFromLeft, resized becomes shifted in the pan code, and halfGap becomes scaledGap. A bool called pointRight becomes spin where it really means spin, and connections becomes buttons. These are the same kind of fix, so I'll keep this file's edits to pure renames and not mix in behaviour changes.

For testing, nothing new is strictly needed, since behaviour should be identical. A test of the tab-label helper would still be useful to pin the semantics the rename makes explicit. A null or empty name should give the story label. Names containing "never" in any case, such as "NeverEnding" or "never", should give the never-ending label. A name like "Story" should give the story label. The row layout needs no new test, since compilation succeeding is the check for the rename there.